The node-list parser still fills in the document's root value, each node's enabled flag, and every group's member links. The data model is dropping these fields. Parsing should populate only what the model keeps, so the code builds against the slimmer classes and a malformed group link no longer breaks loading a node list.

Right now the switch on x.Name handles "root" by copying InnerText into result.root. For a node it sets enabledSpecified and enabled next to type, deviceClass and wattage. For a group it walks "members/link", builds a UDLink for each one, and runs short.Parse on the type attribute. That call throws if the attribute is present but not numeric. Since result.root, iNode.enabled/enabledSpecified and iGroup.link are being dropped, this code would stop compiling. I could keep reading the values and throw them away, but that would be dead work and would keep the parse failure on bad link types. So I stop reading them entirely. A "root" element will then match none of the remaining cases.

Folders, nodes and groups still go through ReadUDNode, and type, deviceClass, wattage and deviceGroup are read as before. Anything else that reads root, enabled or link, such as serializers, UI code or other parsers, needs a look, and so does any remaining use of UDLink. A test should parse a sample that contains root, enabled and members/link entries, including a non-numeric link type. It should check that the folder, node and group counts and their kept fields come out unchanged, and that nothing throws.